When the assertion is parsed, the bytes pulled out of the key registration data block go into a local variable named as if they were an authentication assertion. That misleads readers of the parsing code. The name should match what the bytes actually hold, and behavior should stay exactly the same.

The method decodes the base64url assertion into a TlvHelper. If exactly one TAG_KEY_REGISTRATION_DATA block is present, it copies that block into a local called authAssertion. Otherwise it logs "Unknown TLV from assertion Data" and returns. It then builds a second TlvHelper over those bytes to read TAG_AAID and, next, the key ID. The bytes are the key registration data and not an authentication assertion, so the current name suggests the wrong structure and could cause confusion about which tags are expected inside.

I am renaming the local to keyRegistrationData, which matches the tag constant it comes from, and updating its one use when the nested TlvHelper is built. The tag checks, the early return, the false flag on the inner helper, and the catch path that can leave m_AAID set while KeyID stays null all stay as they are. A similar rename happens elsewhere (file to sid). Since nothing changes at runtime, existing tests only need to keep passing. No new behavior needs to be pinned down.